When the world screen's how-to tutorial reaches an empty plate slot, it ends by jumping straight into normal play. The leftover tutorial plates stay on screen and the menu buttons never show up. Ending the tutorial should leave the screen in the same clean state as normal entry into play.

In MainLoop_World's state switch, the HowToIn, HowToWait and HowToOut cases each check mHowToPlate[mCntInt]. When that slot is null they set mState to eState_Exec directly. That skips eState_ExecInit, which is probably where the remaining how-to plates get destroyed and the buttons get requested. So the tutorial ends in a half-set-up state. The existing comment even says so. The fix is to send all three null-plate branches to eState_ExecInit, so the one setup path runs no matter which how-to phase ends the sequence. Copying the cleanup into each branch would duplicate ExecInit's work and could drift from it.

I still need to look at ExecInit. It should not assume some how-to plate is still live, and it should cope with plates already destroyed or null. I'll update the comment to say the tutorial now ends through ExecInit. A test should end the tutorial from each of the three phases. Each time it should check that no how-to plates remain and that the button request fires once.